In the company OData controller, the two actions behind the "HasTableDmgroup" and "HasTableDmcontgrp" checks acquire a company context but never hand it back. Contexts leak from the pool with each request. Each request should return its context once the response finishes.

Both actions obtain a company context held in __context. If none is found, they return a 404. After that they run the authorization check, "HasTableDmgroup" in one action and "HasTableDmcontgrp" in the other, and go on to build a result. Nothing ever calls ZenraLin.ReturnCompanyContext for these actions, so every successful lookup probably keeps a context checked out. The results are likely queryables that OData enumerates after the action returns. That means I can't give the context back inside the action body or in a finally block without disposing it too early.

I'll register a Response.OnCompleted callback right after the 404 guard. Placed there, it covers every later exit, including authorization failures, and it runs only once the response has been fully written. The 404 path never gets a context, so it needs no callback. A test should confirm the context goes back both after a normal query and after a forbidden result.